The byte size of the unmanaged block backing the 111-element Short buffers depends on the platform's default character size, not on the size of a Short. The size should always match the Short buffer it mirrors, so copies into and out of it stay in bounds wherever the program runs.

Right now sz is computed as Marshal.SystemDefaultCharSize times sg1Buf.Length. That comes out to 222 only because the default char size is usually two bytes. It is a coincidence, not a statement about Short. SystemDefaultCharSize describes the platform's character encoding, and on a system where it is one byte the block would be half the size of a Short buffer. Then copying a 111-element Short array into the block allocated from sz would overrun it. The value should come from the element type itself, so I use Marshal.SizeOf(GetType(Short)), which is always 2. That still gives 222 bytes for the 111-element buffer.

The declaration-order constraint stays as it is: sz must stay below sg1Buf, and the allocation that reads sz must stay below sz. I reword the comment to explain the size in terms of Short rather than char size. Whatever copies into the block probably still needs a look to confirm it copies sg1Buf.Length Shorts. A test should check that sz equals 222 and that a full Short buffer round-trips through the block.